In the build loop of AgentSession, the result of reading the reference drawing is held in a variable called `ground`. The name says nothing about what it holds. Other files in this session have similar unclear names being cleaned up. Rename it so the prompt-building code reads plainly, with no change in behaviour.

On each attempt the loop emits the phase and marks the clock. It then calls AppToolAsync with "drawing_read" on currentReference and stores the result as `ground`. That value is used only where the prompt is built. If the read failed, nothing follows the REFERENCE DRAWING line. Otherwise its text follows, cut to 20000 characters. Nothing in the name ties it to the reference drawing read, so anyone reading the prompt code has to trace it back to find out what it is. I am renaming it to `referenceRead`. That matches the label it feeds into and keeps it apart from `diffs`, which holds the drawing_compare output.

This is a local rename inside one method and nothing else depends on the name. The behaviour stays the same: the call, its arguments, the failed check and the 20000 cut. The same cleanup is happening elsewhere: `catMi`/`cfgMi` become executorModel/reviewerModel, `wks` becomes progress, `army` becomes mistakes, and `args`/`come` become tool/arguments. No new test is needed. The build and the existing runs of the fixing loop are enough to confirm the prompt text comes out the same.